Several test files each open a .config file from a temporary folder by building an ExeConfigurationFileMap and calling ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The same long expression is repeated, and one file keeps its own private copy of it. The tests should open such files in one short, consistent way, so they are easier to read and fewer files need System.Configuration just for this.

In this test file, two checks after UpdateConfigFilesWeb open WEB/api/web.config and WEB/mvc/web.config by hand. Each builds an ExeConfigurationFileMap whose ExeConfigFilename is Temp.File(...) and passes it to ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. Other test files repeat this expression with their own path arguments, and one of them wraps it in a private static Open helper. The temp-folder helper already resolves names through File(name), so it is the natural place for a single OpenConfig(name) that returns the Configuration. That is better than copying the private Open helper into every test class. Callers then pass a path relative to the folder rather than a full path.

Here I replace both calls with Temp.OpenConfig and drop the System.Configuration using. The casts to CustomConfigSection and the reads of AppSettings still compile without it, because they go through members of the returned object and ConfigProperties. The other test files need the same edit, and the one with its own Open helper should lose that helper. Behaviour must not change. The existing asserts on QuavadorDb, db01, the x1/x2 path prefix, Jwt.Issuer, apiStartupUrl and apiLogoffUrl must still pass against the files the helper opens, which shows it maps the same paths as before.